String-valued properties cannot be bound to the device yet, because nothing in the container converts a string to its string transport form, so resolving them fails. Auto-activation should also install the authentication manager as a request filter exactly once, not twice.

Today the core registrations cover converters for zones, device type references and restricted floats, but none for plain strings. The remote manager's Add<TBusiness, TTransport> resolves IConverter<TBusiness, TTransport> from the container, so a string property sent as a string fails to resolve. A pass-through IdentityConverter<T> fits here, because the transport value is the business value. Registering IConverter<string, string> with it is enough, and no dedicated string converter is needed.

The auto-activation block resolves IAuthenticationManager and then adds it to communicationManager.Filters itself. The authentication manager now probably registers itself as a filter when it is constructed, so the explicit add would put it in the list twice. I will still resolve it so that construction happens, drop the add, and reword the comment to match. I still need to check that constructor. Tests should cover two things: that a string property round-trips unchanged through the remote manager, and that after setup the filter list holds the authentication manager exactly once.